When the app starts with a saved company URL, API calls go to that company's server but carry no company token. That token was saved by the login that stored the URL, so calls made before the next login fail or go out unauthenticated. The saved company token should be restored along with the saved URL.

At startup the bootstrapper loads the app data. If `CompanyApiUrl` is non-empty, it sets `ApiUrlHelper.BaseUrlTest` to that URL, overriding the appsettings `BaseUrl` that `BuildHost` assigned. `APIRequestHelper.CompanyToken` is left as it is, so requests reach the company server without the token the login saved beside that URL. The fix is to restore the token in that same branch. I read it from the token file through `TryReadTokenFile()`, which already exists. I only do this when a company URL is restored, because the token belongs to that URL. Setting it unconditionally could pair a company token with the default base URL.

There are two edge cases. `TryReadTokenFile` may return null, and the file may have no company token. In both I fall back to an empty string, which probably means the header logic in `AddHeadersOnce`, or whatever reads `CompanyToken`, just skips it. That consumer still needs a look.

A test should check three things. With a saved URL and a token file, `CompanyToken` matches the file. With a saved URL and no token file, it is empty. With no saved URL, it is left alone.